The keyed-array classes in the VmomiSupport.MetaTypes namespaces, such as ServerStartedSessionEventArray, still derive from VirtualInfrastructure.PropertyContainer. They should derive from VmomiSupport's own PropertyContainer so the generated metatype layer is consistent and no longer leans on the older VirtualInfrastructure base for keyed arrays.

Today ServerStartedSessionEventArray inherits from VirtualInfrastructure.PropertyContainer. It uses that base's constructor with a Type and a path string, its _Provider and _Path fields, and the static PropertyContainer.QK helper to build a keyed element path from key.Key. Sibling array classes across the Event and Cluster namespaces follow the same pattern. The fix is to point each one at VmomiSupport.PropertyContainer. That only works if the VmomiSupport base offers the same protected constructor, _Provider, _Path and a QK helper, which I still need to confirm.

Within the class body, the unqualified PropertyContainer.QK call probably resolves to the VmomiSupport type, because the class sits inside VmomiSupport.MetaTypes. That is worth checking so the helper does not silently bind to a different QK. The element types still use VirtualInfrastructure.PropertyPath for leaf properties, and I leave that alone. A test should check that indexing the array with an event builds the same path string as before, namely the base path plus QK of the key.